The test project checks each exporter on its own, but nothing runs a whole FileFlipper job the way the program's start runs it: validate each design file, build the conversion info, convert, and print where the outputs went. Breakage in how those steps join, including exit codes and the printed output paths, would go unnoticed. I want end-to-end tests that drive the real start with a LandXML file, a LandXML plus DXF pair and an invalid file, reusing the existing sample documents rather than writing a second, drifting copy of them.

Today ExporterTests holds its sample LandXML as private constants: Head and Tail wrap the document, and Surface, Alignment and PlanFeature hold a TIN surface, a CL1 alignment with a spiral and a profile, and a kerb plan feature. DxfTests keeps its Drawing the same way, and RxlTests keeps Elements and Template. The program's CreateConversionInfo is also private, so a test can call ConversionUtils.ValidateDesignFile but cannot build the conversion info the start would pass to ConvertDesign.

The new tests need a full LandXML document and a DXF drawing. I could paste fresh copies into the new test class, but then the two copies would drift apart, and the coordinates in these samples are worked out carefully, such as the spiral's PI and end. So I make the constants internal and build the new document by joining Head, Surface, Alignment, PlanFeature and Tail. Every piece keeps its text, and only the access level changes. I do the same for Drawing, Elements and Template, and make CreateConversionInfo internal. That needs no InternalsVisibleTo if the tests compile with the program, and I still need to check how the two projects are linked.

One catch is that ConversionUtils keeps its importers in one PlatformHelper, and the LandXML importer probably keeps points in static fields. Running test classes side by side could mix state, so I turn off test parallelization for the assembly. That makes the suite slower, but the results become reliable.

The tests should check several things. Program.Main returns 0 for a LandXML file plus a DXF file with "--model Alignment", and it returns 1 for a bare LandXML element. The console output names the design file and the second "_linework" file under the temporary FileFlipper_Save folder. Each file passes validation with ConversionStatus.Success before conversion is tried. I also want a small helper that reports the status a single file validates to, so the rejection cases stay short. Each test writes its files to a fresh temporary folder and deletes it afterwards.